Grep-and-replace and the grep list export have several faults. If one file in a folder can't be replaced, for example because another program holds it open, the rest of that folder and all its subfolders are silently skipped. Backups are named by dropping the extension and adding .BAK, so "a.txt" and "a.cs" in the same folder overwrite each other's backup. The grep list shows the wrong previous lines when a hit is near the start of a file. A failed export can also leave the list file held open. Replace should report a failing file and carry on, and each file should get its own backup.

The folder replace loop wraps everything in a single try: it calls GetFiles, filters by extension, then calls ReplaceFile on each match. The comment says any exception abandons the rest of the folder and its subfolders with no message. So a single locked file, where the stream for rewriting it throws, stops every later file in that directory and every subdirectory. The user is not told, which is the worst part. I want a try/catch around each ReplaceFile call. It passes the path plus " : " plus the exception message to EchoDelegate when one is set, and the loop goes on. The outer try stays for failures in listing the directory, and I update the comment to describe both layers.

The backup path is built from GetFileNameWithoutExtension plus ".BAK", and the existing comment admits that two files sharing a base name collide. The existing-backup deletion then destroys the first backup without warning. Using GetFileName(path) + ".BAK" keeps the whole name, so "a.txt" becomes "a.txt.BAK". I keep the delete-before-move, because File.Move still throws when the target exists. Old stray "a.BAK" files from earlier runs are left alone. The replace test has to expect the new names, and I'll add an "a.cs" next to "a.txt" so the collision case is covered.

Both grep list writers create a StreamWriter and close it only at the end of the method. Any exception in between leaves the handle open until finalization, and the export runs in the background, so a reader may find the file locked. I'll put both writers in a using block and drop the explicit Close calls. The test can then poll the file and read it once the writer lets go.

The previous-line lookup in the overlap code walks preIndex backward from a hit. It steps over a '\n', then reads fync[preIndex] to check for '\r', then walks to the prior line break, then always does preIndex++. The loop conditions need a look, but I think the walk can reach index -1. That happens when the hit's line is preceded by an empty first line, as in "\nfox", and the '\r' check then indexes at -1 and throws. When the walk instead stops at index 0 on a normal character, the unconditional increment skips the first character, so "ab" would be printed as "b". I'll guard the '\r' check with preIndex >= 0 and only increment when preIndex is below zero or sits on '\r' or '\n'. That way the line starts just after its break or at the start of the text.

Some edge cases: CRLF files still need the '\r' step skipped, which the guarded check keeps. A hit on the very first line shouldn't enter this path at all, but it's worth confirming the lineNumber bookkeeping still matches after the change.

Tests should pin down the following. In the replace test, a file opened with FileShare.Read must make the run report its path followed by " : " in the console, while a file in a subfolder is still replaced. Backups must be named a.txt.BAK and a.cs.BAK, and no b.log.BAK may appear for an unmatched extension. For the grep list with overlap 1 and line numbers on, "ab\nfox" must give "1 : ab" then "2 : fox", and "\nfox" must give "1 : " then "2 : fox", each under the separator and the file name.